The battle interface code is hard to read and easy to get wrong when tuning it. Attack types are compared against bare integers (0, 1 and 2), and timing values are hard-coded: the countdown starts at 5 and the per-panel delay is 0.7. Several locals have misleading names, such as effect names for the skills and "status" for the turns left, and there are leftover copies of loop variables made only for lambdas. I want the same behaviour, driven by the project's shared constants, with names that say what they hold, so balancing and reviews stop depending on people knowing what the numbers mean.

Right now the interface manager decides how to treat each queued attack by comparing `AttackType` to literal integers. 0 means a regular attack, which is the only case where an elemental match can apply. 1 means a skill-gem attack, which extends the attacker's GSkill duration when the queue is read. 2 means healing, which gets the heal icon and heart colour and broadcasts `Player_HealthChanged` right away. The same literals repeat in the full panel, the compact panel and the queue loop, so a reader has to carry that mapping in their head. The round countdown starts from a hard-coded 5, and after the first panel `PlayerAttackPanelDelay` is overwritten with a hard-coded 0.7.

The project already keeps named values in `Constants`. `AttackTypes` has `RegularAttack`, `SkillGemAttack` and `HealGem`, and `BalancingNumbers` has `PlayerRoundDuration` and `DefaultPlayerAttackPanelDuration`, so I'll point every one of these comparisons and assignments at those names. I still need to open `Constants` and confirm the values really are 0, 1, 2, 5 and 0.7. Some of them could be enum members rather than ints, and if so the comparisons against `AttackType` have to keep compiling without a cast changing the meaning. The countdown matters most. The comment above it says five loops index `RoundCountdownTimerTexts` from 4 down to 0, so if `PlayerRoundDuration` were anything other than 5, the comment would be wrong and the array could be under-indexed. This is a readability pass, so I'm keeping the existing behaviour and not re-tuning any numbers.

The locals `attack1` and `enemy1` only exist so the lambdas capture a per-iteration value. In the attack loop this is clearly redundant, because `attack` is declared inside the body of a `for` loop and each iteration already gets its own variable. For `enemy` it depends on how the loop declares it. If it's a `foreach`, the compiler needs to be at C# 5 or later, where each iteration gets a fresh variable. On an older compiler all the callbacks would share the last enemy, which would be a real regression. I'll check the loop form and the project's language version before dropping that copy.

The renames are only to make the names match what they hold. `status` becomes `turnsLeft`, since it is `MaxNumberOfTurnsForReward` minus `NumberOfPlayerTurnsUsed`. `hearableEffect` and `clearEffect` become `pSkill` and `gSkill`, since they are built from `CharacterModel.PSkill` and `GSkill` and passed to `SetPSkill` and `SetGSkill`. These locals are all scoped to their methods, so nothing outside the file should be affected.

I'm not going to replace the int comparisons with a switch or push the type logic into `AttackQueueItem`. That would reshape the control flow and mix real changes into what should be a rename-level cleanup. The `// Healing` and `// Normal attack` comments become partly redundant, but they're harmless, so I'll leave them.

A test should pin the behaviour that could quietly shift. The elemental-match flag should be true only for a regular attack whose gem colour equals the attacker's element. Heal attacks should broadcast immediately, and skill-gem attacks should extend GSkill when the queue is read. The panel delays should keep the 0.3 + 0.7 + 0.7 pattern described in the comment. The countdown should still start at 5. Each enemy callback should act on its own enemy and reset its turn counter. The speed-clear text should show the turns left when it is positive and the failed text when it is zero or below.